In BeltHud, the local that holds the health bar's normalized value is named `normal`. That reads like a geometric normal or a "normal state" flag, so the safe-zone logic is harder to follow. Rename it to say what it holds, with no change in behaviour. Related files are getting the same clarity pass on vague local names.

BeltHud reads `_bar.normalizedValue` into a local called `normal`. It compares that value with `safeNorm` to decide whether the safe zone is visible, and uses it as the x of `_safe.anchorMax` so the zone runs from the trigger point up to current health. Right next to `safeNorm`, which is also a 0–1 fraction, the word `normal` suggests a vector or a mode rather than a fraction of the bar. I'll rename it `normalized` so it matches the property it comes from. A longer name like `healthNorm` would pair with `safeNorm`, but matching the Slider property keeps the meaning obvious.

This is a pure rename. The comparison stays strict (`normalized > safeNorm`), and the early return for unfilled or non-left-to-right bars stays where it is. Both uses are inside this one method, so nothing else in the file changes. The same pass renames `top` to `topUp` in MissionBonuses and `p` to `progress` in ArcaneShop. No new test is needed. A compile plus a quick check that the safe zone still appears only when health is above the trigger is enough.